The summaries on the league finals test classes (LeagueDrawTests, LeagueFinalsTests, LeagueRoomsAndReplayTests) refer to "issue 13", a tracker reference that means nothing to someone reading the code. The summaries should describe what each class covers on its own, so they stay accurate and readable however the tracker changes.

Three test classes in the Game.Tests namespace carry XML doc summaries that begin "The league's finals (issue 13)" or "The league's rest (issue 13)", followed by a description of what they cover. That description already says what matters: the draw of the last sixteen, the call to a room's fight and its result, the champion, the later rooms' board and the replay. The parenthetical adds a pointer to outside history that a reader of the code can't act on, and it goes stale once the issue closes or is renumbered. So I will drop just the parenthetical and leave each sentence otherwise unchanged. I will not try to rephrase the summaries or carry the reference into another comment.

Other files in the project probably carry the same kind of reference, and I should look for matching "(issue N)" wording in them so the codebase stays consistent. Since this only touches comments, it has no effect on behaviour and needs no new test. The existing tests should simply build and run as before.